Sex codes, guide group numbers and similar values are written as bare integers across the client code, such as `mCurrSex == 0` in the random-name picker in SUICreateMainChar. The reader has to guess what they mean, and the values could drift apart from one another. Every such check should read by meaning instead, without any change in behaviour.

In SUICreateMainChar, the random-name routine sizes the second-name range by checking `mCurrSex == 0`. When that holds it uses `boyNameArray.Length`, and otherwise it uses `girlNameArray.Length`. The result is then handed to `DataMngr.GetSecondName`. Inside `GetSecondName`, the girl list is chosen when `sex == 1` and the boy list for anything else. So the two sides are linked only by literal numbers. I want this comparison to say "male" in words, and I want it to match the named sex values that LogicMainChar and DataMngr will now use.

I'm keeping the ternary exactly as it is, including which way it falls back. Turning it into a switch, or checking female first, could change what happens for an unexpected sex code. Here any value other than male still sizes against the girl list, while GetSecondName sends that same value to the boy list. That mismatch already exists, and I'm not touching it in this pass. The guide-group and item-effect literals in the other UI classes get the same treatment. A test should check that the boy and girl name ranges stay the same for sex codes 0 and 1.